Windowing grids gives wrong results, and sometimes fails, unless the grid is square and lies fully inside the source. When the window grid uses a different projection than the source, every row after the first is shifted by one column, and the bounds check around the source lookup does not work on the flat source array. When the window is cut by plain cell indices, rows and columns are mixed up in the bounds test. Block averaging during aggregation also samples the wrong source row. Each window and resample should return the source cells that truly fall under each output cell.

WindowGrid has three repeated patterns, one per pixel type and per code path, and each carries its own fault. I want to fix them the same way everywhere so the copies stay alike.

The first is the reprojection loop. It walks outarray with a column counter x and a row counter y, and uses x - 1 as the output column. When x reaches newhdr.ncols it resets x to 0 and moves down a row. That reset is wrong. The next cell is then computed at column -1, and the row takes ncols + 1 steps before it wraps again, so each later row drifts one more column out of step with indx. Resetting to 1 puts the first cell of each row at column 0 and keeps x - 1 in line with indx. The lookup also checks inpcol and inprow against inparray.GetUpperBound(0) and GetUpperBound(1). But inparray is read as a flat array through inpcol + inphdr.ncols * inprow, so dimension 0 is the whole length and dimension 1 probably does not exist. That check either lets bad columns through or throws. The header is what holds the real shape, so I bound inpcol against inphdr.ncols and inprow against inphdr.nrows. I could bound the flat index against the array length, but that would still let a column past the edge wrap into the next row.

The second pattern is the direct index copy. There rc = i * inphdr.ncols, so i is the row and j is the column. The guard tests i < inphdr.ncols and j < inphdr.nrows, which is the wrong way round. On a square grid this goes unnoticed, but a wide or tall grid either drops valid cells or reads past the end. It also has no lower bound. If miny or minx is negative because the window starts before the grid, rc + j can point at a cell in another row, or fall before the start of the array. I make the guard check i >= 0 and i < nrows, and j >= 0 and j < ncols. The k check against outarray stays as it is.

The third pattern is in the aggregation routines. lon2 already takes the cell centre as ulxmap + (l + 0.5) * xdim. lat2, however, uses ulymap - (k - 0.5) * ydim, which is half a cell above row k, not its centre. That means the lat2x / lat2xMin filter takes in the wrong rows. The mirror of the longitude formula is k + 0.5, and that is the only change needed. The k >= 0 and k < nrows guard already holds.

Some related defects are probably in the Interpolate resampling code, such as a filter window slot that is never set and Int16 working arrays that round or overflow. Those belong with this work, because a test of windowing followed by resampling would hit them. The other resampling routines still need a look for the same k - 0.5 form.

The tests should use non-square grids, such as 4 columns by 3 rows, where each cell holds 10 * r + c. That way a swapped row and column, or a one-column drift, shows up as a wrong value and not as a coincidence. Each pixel width the code branches on (8, 16, 32 bits and Single) needs a case. The cases should cover a window inside the grid, a window that overhangs the edges so that negative and too-large indices are skipped, a reprojected window of more than one row so the row wrap is exercised, and an aggregation with a ratio above two where the averaged value shows which rows were taken. The header of the output, including its ncols, nrows and origin, should be checked as well.